If saving a finance liability fails partway, the transaction is rolled back, but the in-memory liability row has already been marked as saved. Retrying the same save does not write the liability again, and the user loses the edit. After a failed save, retrying should save it properly.

At present the save opens a connection, begins a transaction and calls financeLiabilityTableAdapter.Update on the FinanceLiability table first, because that call gives a new record its AvatarId. The tax rows are then stamped with that AvatarId and written. If anything after that throws, the catch block calls tr.Rollback and rethrows. The database goes back to where it was, but the DataTable does not. The adapter has probably already accepted the liability row's changes during Update, so its RowState no longer says Added or Modified. A second attempt would skip it, or it would carry an identity value that was rolled back.

I plan to copy FinanceLiability just before the Update call. In the catch, after the rollback, I clear the table and merge the copy back, which restores the original row states and values. I declare the backup as null outside the try. That way a failure before the copy is taken leaves the table alone, which is right, because nothing was accepted yet. Setting AcceptChangesDuringUpdate to false is another option, but it would change how the AvatarId flows to the tax rows, so restoring a copy is less invasive. The tax tables may have the same problem, which still needs a look. A test should force a failure after the liability Update and check that the row is back in its Added or Modified state, so that a retry succeeds.